The developer status points for Marker, TimerState, BusInput, BusOutput and Logic show the wrong values. Each point should report one bit of its status byte. Instead, the loops that build these points pass a bit index from 0 to 7 where the fixed sections earlier in the same class pass a single-bit mask. As a result, point 1 of every group reads a mask of zero, and other points read several bits together or the wrong bit. The loop-generated points should follow the same mask scheme as the fixed sections, so each one reflects exactly its own bit.

Each loop builds its points through BlockDataSourceHelper.CreateBlockDataSource<BobRelayStatusData, byte>. The selector (blk) => blk._marker[i / 8] picks the byte, and the last argument, `(byte)(i % 8)`, is meant to pick the bit. The same pattern is repeated for _timer_state, _bi_state, _bo_state and _logic_block_state. The existing comment in the Marker loop already notes the difference: the fixed sections above pass `1 << ((n - 1) % 8)` in that position, while the loop passes 0 to 7.

If that parameter is a mask, as the fixed sections suggest, an index is wrong almost every time. Index 0 masks nothing, 3 mixes bits 0 and 1, and 7 mixes bits 0 to 2. No index matches its correct single-bit mask: indexes 1, 2 and 4 each select a single bit, but the wrong one. That explains readings that look sensible for some points and wrong for others. I'd still like a quick look at how the helper applies this argument to confirm it is masked and not shifted. Matching the fixed sections, which are presumably correct, is the consistent choice either way.

There are two possible fixes. One is to change the helper to take a bit index, but that would break every fixed-section caller that already passes masks. The other is to change the five loops to pass `(byte)(1 << (i % 8))`. I'm taking the second option because it is local and matches the established convention. I'll also reword the Marker comment so it says the loop uses the same mask scheme rather than describing a mismatch.

For bounds: `i % 8` is at most 7, so `1 << 7` is 128 and still fits in a byte with the cast. `i / 8` indexes bytes 0 to 7 for the 64 markers, 0 to 3 for the 32 timers, 0 to 1 for the 16 bus inputs and outputs, and 0 to 31 for the 256 logic entries. I'm not touching that. The lambdas capture `i`, and C# gives each iteration of a `for` loop one shared variable, so the lambdas may all see the final value when they run later. I should check whether the helper evaluates the selector immediately or defers it. If it defers, the byte index needs a per-iteration local. The mask argument is evaluated at call time, so it isn't affected.

A test should set a single bit in each status array, for example bit 0 of byte 0 and bit 7 of the last byte. It should then check that only the matching point (1 and 8 × bytes) reads as set, and that neighbouring points read as clear. It should also confirm that point 1 of each group is no longer stuck because of a zero mask.